When a result code arrives on the wire, the reader in `AlvoTra` turns some numbers into the wrong `E_PROTO_RESULT` member. Codes 1007, 1013, 1000501 and 1000532 still decode to the old player-not-found, money-not-enough, guild-not-exist and guild-no-permission results. The current result enum and its writer now assign those numbers to different meanings. Clients therefore act on errors that did not happen, and a value the writer sends does not come back as the same member. The reader should decode those four numbers to the members that match the current meanings, so encoding and decoding agree.

The reader is a long switch over the incoming integer. Each case stores one `E_PROTO_RESULT` member in `temp2`. Most cases still match the current enum. Four of them still name members whose meaning has moved to new names: 1007 gives `E_PROTO_RESULT_PLAYER_NOT_FOUND`, 1013 gives `E_PROTO_RESULT_MONEY_NOT_ENOUGH`, 1000501 gives `E_PROTO_RESULT_GUILD_NOT_EXIST`, and 1000532 gives `E_PROTO_RESULT_GUILD_NO_PERMISSION`. Other serializers for this type are being brought in line at the same time. For example, the writers now emit 1007 for `MerrorRefreshAgcloudQuest` and 1000501 for `MheroDataConfigNotFound`. This reader has to produce the same members, or a round trip silently changes the result.

The wire numbers are the contract with peers and must stay fixed. One writer's comment says so directly, so I only change which member each of these case labels assigns. I will not renumber anything, and I will not replace the explicit switch with a cast. The enum's underlying values are not guaranteed to equal the wire numbers, which is exactly why each number is mapped by hand. The new targets are `MerrorRefreshAgcloudQuest` for 1007, `MmidasOrderNotFound` for 1013, `MheroDataConfigNotFound` for 1000501 and `MdiscipleDataConfigNotFound` for 1000532. Every neighbouring case, such as 1008, 1014 and 1000502, stays as it is.

Several other readers and writers of this enum are also being touched, and the further changes are not all visible to me. I still need to check every serializer for `E_PROTO_RESULT` so that no path keeps mapping these numbers to the old members. A test should write each of the four members, read it back, and assert that both the wire number and the decoded member are unchanged. It should also check that an unmapped number still takes the same default path as before.